When the camera zoom starts from a height above the middle height, it never moves. The height only ever rises, so a camera starting high stays put and the zoom never finishes. The camera should move toward the middle height from either direction, so the zoom always completes.

Inside the IsZoomCanStart branch, cameraHeight only grows by cameraHeightRiseVec, and only while its y is below cameraMiddleHeight.y. The zoom ends once the y is within 0.3 of the middle height. The old comment says the start is 250 and the middle is 60. From 250 nothing ever changes, so unless the height already sits within 0.3 of 60 the zoom never ends. The cause is the missing downward case.

I'll add an else branch that subtracts a separate cameraHeightDropVec, which moves 0.4 a frame versus 0.2 for the rise, and I'll update the comment to match. A separate vector lets the drop speed differ from the rise speed; reusing the rise vector negated would lock them together. That vector has to be declared and set wherever the other camera vectors are, probably as a field.

The edge case is overshoot. A step of 0.4 is under the 0.6-wide stopping window, so the drop can't jump past it. A rise of 0.2 is also safe. Those step sizes should still be confirmed against the real vector values. A test should start above and below 60 and check that the zoom terminates near 60.